Only the first scene, which holds the PTOBBManager, has any content. The boot scene builds nothing, and the front end, the shared dialog UI, the HUD and the in-game UI are not known at all. So once the game's code asks for the next scene, none of the objects it looks up by name are there, and a run cannot reach the menus. Each of these scenes should hold the named objects, UI roots, cameras, screens and buttons that the code expects, just as a scene file would. That lets the game run past boot and lets tests drive the front end.

Right now the table maps "OBBScene" to a single PTOBBManager object and "BootScene" to an empty action. Build returns false for any other name. Make and Child take component Types, add them and pass each one to EngineLoop.FillSerializedFields, which gives engine references blank placeholders. That was enough to start the game, but the boot manager, the splash, the front end's screen roots and the dialogs it then needs do not exist. The scene loads either fail or produce empty worlds.

I'll add entries for BootScene, FrontEnd, Global, HUD and InGameUI. The FrontEnd, Global and InGameUI entries each build the hierarchy the code searches for: a root object, a UIRoot child, a 2D camera, and the screens as children of the root, named the way ActivateScreen refers to them ("MainMenu", "ShopSelect", "MessageBox" and so on). I'll keep the screen lists as name/class pairs in three tables. The front-end backgrounds start inactive. The map camera carries the MainCamera tag. The in-game root is switched off until play begins.

I'll name components by string and not by typeof. Not every screen class in those lists may exist yet, and a compile-time reference would break the table whenever one is missing. A lookup that tries the game's assembly, then UnityEngine, then NGUI's assembly lets Screens skip a screen whose class is absent, and lets Child log a warning and carry on for any other unknown component. The cost is that a typo only shows up as a warning in the log, not as a build error.

Blank placeholders are not enough for the game's own components. Probably many screens reach into fields such as FrontEndWeaponStat or ShopPanel references and call methods on them without a null check. So after FillSerializedFields I'll walk the component's declared fields up through its base types, as long as those types stay in the game's assembly. For each public or [SerializeField] field typed as a non-abstract MonoBehaviour from the game, I'll create a child object that carries that component and recurse. Abstract types are skipped because they cannot be added. Fields that already have a value are left alone. The recursion stops below a fixed depth so that chains of references cannot grow without bound.

Buttons need extra care. NGUI delivers touches through a collider, so anything derived from UIButtonColor gets a BoxCollider if it has none. The main menu's Play and DevMenu buttons pair UIScreenButton with UIButtonPressedNotifier, with the screen and button names set. The message-box buttons use onClickTarget and onClickFunctionName to call YesButtonPressed, OKButtonPressed and the rest on their dialog. That relies on fields like m_YesNoButtons being filled with placeholder objects first, which I should confirm. Screen classes keep statics such as s_Instance, so the test host needs to reset the game's and NGUI's static state before each run. Otherwise one test's scene objects leak into the next.

Tests should check that Build returns true for each new scene name and false for an unknown one. They should check that the named objects the code looks up can be found after a build, that wired game-component fields are non-null, and that clicking the Play button reaches the MainMenu screen's ButtonPressed with "Play". A message-box button should invoke its method on the dialog.